The iPhone X layout adjustment in `LoginFitScreen.FitiPhoneX` is hard to read and maintain. Its local variables have names like `tempTransfrom`, `transform4444`, `transform4444444` and `transformLg8888`, which say nothing about which UI element they refer to. Anyone adjusting notch offsets for the Encyclopedia, Info, Fight or Login screens has to trace each `Find` path to work out what a variable means. The local variables should be named after the panels and child elements they hold. The offsets applied and the runtime behaviour must stay exactly the same.

`FitiPhoneX` takes a root `Transform`. It finds UpPanel and BottomPanel under "UIRoot/MainPanel" and sets UpPanel's `offsetMin` to (0,138) and BottomPanel's `sizeDelta` to (0,138). It then walks into Encyclopedia, Info and Fight under UpPanel, and into Login under "UIRoot/ReUseUI". For each one it resizes the NavigationBar, and where present the SearchImage, and shifts the ScrollRect or LoginPanel offsets by fixed values such as -538/-219, -158/-20, -452/-189 and -158. The logic is fine. The trouble is the naming: `tempTransfrom`, `tempTransfrom1`, `transform222`, `transform333`, `transform4444`, `transform4444444`, `transformF8888`, `transformLg4444` and others are numeric placeholders. Nothing links `transform7777` to a SearchImage, and some numeric suffixes recur in different sections (`transformF7777` and `transform7777`, `transformLg8888` and `transformF8888`), which invites copy-paste mistakes.

My fix is a pure rename. Each panel variable takes the name of its node: `upPanel`, `bottomPanel`, `encyclopedia`, `info`, `fight`, `login`. Each child gets the parent as a prefix plus the child node name: `encyclopediaNavigationBar`, `encyclopediaSearchImage`, `encyclopediaScrollRect`, `infoNavigationBar`, `infoScrollRect`, `fightNavigationBar`, `fightSearchImage`, `fightScrollRect`, `loginNavigationBar`, `loginPanel`. The prefix matters because NavigationBar and ScrollRect each appear under several parents in this one method scope. Bare names would collide, so the prefixed form is the simplest unique scheme that still reads naturally.

I could go further. The repeated `GetComponent<RectTransform>()` calls could be cached, or the four near-identical sections could be folded into a helper that takes a path and offsets. That is tempting, since the Encyclopedia and Fight blocks differ only in their numbers. I'm keeping this change strictly to names so it stays trivially reviewable and carries no behavioural risk. A helper would change the structure and deserves its own review.

I need to keep every `Find` path string, every numeric literal and the order of assignments exactly as they are. Each ScrollRect line reads the current `offsetMax.x` or `offsetMin.x` and writes back a new Y. When renaming, the variable being read must be the same one being written, so that a ScrollRect never picks up another element's x. The existing behaviour of calling methods on a `Find` result without a null check also stays as it is. A missing node will still throw just as it does today, and that is outside the scope of a rename. The two Chinese comments marking the Fight and Login sections stay, and so does the header comment on the top layout.

The variables are all locals of one static method, so no other code can reference them. Nothing outside the method needs updating, and callers of `FitiPhoneX` are unaffected. I should check that the new names don't shadow the `transform` parameter. `info`, `fight`, `login` and `loginPanel` are distinct from it, so they don't.

There are probably no automated tests around this method, since it manipulates scene hierarchy. A useful check is to run it against a scene or prefab containing the expected hierarchy and assert the resulting values: UpPanel `offsetMin` (0,138), BottomPanel `sizeDelta` (0,138), each NavigationBar at height 158, each SearchImage at 390, and each ScrollRect or LoginPanel with the expected Y offsets and unchanged X. Comparing those values before and after the rename confirms that nothing shifted.